Report pages cannot show a north arrow as part of their standard page chrome. Map-style pages need a north indicator to be read correctly, so chapters should be able to ask for one when drawing the page frame. Pages that do not ask for it should look exactly as they do today. Chapters also need a short way to place a two-part caption whose right edge and top sit at given anchor points.

DrawPageChrome currently draws the border (only when displayOrder is 0), the footer rule and the page number, each behind its own boolean switch. It has no way to add a north indicator, so every chapter that wants one would have to draw it by itself. I'll add an optional trailing parameter, showNorthArrow, defaulting to false, and call the existing DrawNorthIcon with footerAttr when it is set. Because the default is false, existing callers keep their current output. That includes FutureClimateProjectionsChapter, which is being trimmed down to the plain lineAttr, footerAttr form. Those call sites need no further checking: the named arguments they drop, footerBottomMm and the logo switches, are not parameters of DrawPageChrome, so the trimmed form compiles against the new signature.

I'll also add a DrawTwoPartCaption overload that takes partA, partB, anchorRight and anchorTopY and forwards to the general overload with TextJustification.TopRight. That spares callers from spelling out the justification. Overload resolution between the two stays unambiguous because the longer overload has an extra TextJustification argument. A test should check that chrome without the flag adds no north icon, that with the flag exactly one is drawn, and that the new caption overload gives the same result as passing TopRight explicitly.